The roof-profile alteration command no longer fits the current shared library API. It uses a resource class for its function and step texts, pick types and box types that the library appears to no longer provide. It also passes the single-component side-view enum straight to the display filter calls. As a result the command can't be built or used. It should work again against the current API with its behaviour unchanged. Users should still be able to pick roof solids, pick board axes in profile mode, and pick battens in step 2 once the single-component view shows them.

Right now the command sets its function and step-1 texts from BeaverRes.SetString. Its display-filter check passes eSideView.eSingleComponent straight into mDisplayFilter.Find and AddFilter. It also sets mPickTyp to ePickTypes.NodeFilter | ePickTypes.RayArrow and builds its HowSelectSingle buttons with eBoxTypes.SolidModel, both on entry and again after moving to step 2. These names don't seem to match what the shared library provides now. The other commands being touched alongside this one move off similar members onto the smaller set: ePickTypes.all, lines and wireframe, and box types such as box, box_wireframe and box_running_point. So the fix is the same kind of mapping, not a redesign.

For the strings I'll use Beaver.SetString with the same keys, mStAlterProfil and mStRoofProfilSel, so the texts stay the same. The filter calls apparently take an int for the first argument. Another command now passes DisplayFilters.STRUCTURE there. Here I keep the meaning, the single-component side view, and cast the enum to int rather than switching to a different filter category. The LinForm filter is still added only when Find reports it missing, and the redraw through UpdateSolidModel(false) is still gated by that check. So re-entering step 2 won't stack duplicate filters.

For picking, the comment says that in profile mode board axes can be picked as well as roof solids. A plain ePickTypes.all might not cover axis lines, so I combine all with lines. The how-buttons become eBoxTypes.box_surface_strips. I use it in both places so that step 1 and step 2 look and behave the same. The step-2 pick filter limited to TreeCNCTreeTypes.LinForm stays as it is, and so does resetting mUnPickFilter to null.

Other parts of the project are probably still using the old members and need the same treatment. That should get its own look rather than being assumed done. For checking, the command must build. Starting it in ridge mode should let only roof solids be picked, and profile mode should also accept board axes. In step 2, battens should become visible and pickable while the LinForm filter gets added once. The texts should read the same as before.